The prefetch task only works from whatever resource entries are already stored locally. If the server's entry list has changed since the last sync, prefetch can miss new PreFetch files or fetch outdated ones, and the result depends on some other step having synced first. Prefetch should first bring the local entries in line with the server's list and only then download the PreFetch entries that are not downloaded yet. If the sync fails, the task should fail. The progress shown to the player should still count only the files being downloaded.

Today `start()` reads `ResourceEntryRepository.GetPreFetchTargets()` straight away and sets `downloadCount` to the number of targets. It stamps `startTime`, reports once, and enqueues one download operation per entry on the download scheduler. `report()` uses `downloadCount` both for the total in `PrefetchProgress` and for the remaining-time estimate. Nothing in the task makes sure the local entry table matches the server. The targets are only as fresh as the last `ResourceEntryManager.Sync` that happened to run somewhere else.

I'll make `start()` call `ResourceEntryManager.Sync` first and move the target gathering and enqueueing into a continuation that the sync calls on success. A sync error goes to `afterError`, so it fails the task like a failed download would. The sync is real work that should hold the task open, so I count it as one load. `downloadCount` is 1 while the sync runs. Once the targets are known it becomes targets plus one, and the continuation calls `afterDownload()` itself to mark the sync as done. That call comes after the operations are enqueued. A side effect, probably welcome: with zero targets the task still finishes, through that one counted load. I should check how `BaseTask` finished an empty task with a count of zero before.

Because `downloadCount` now includes the sync, it can no longer drive the player-facing numbers. I'll keep a separate target count and use it for the `PrefetchProgress` total and the remaining-seconds estimate. The estimate still divides elapsed time by `doneCount`, and `startTime` is set after the sync, so sync time does not skew it.

A test should serve an entry SQL with one PreFetch and one non-PreFetch entry and run prefetch. It should check that only the PreFetch file is downloaded with the right bytes, and that the entry version is saved afterwards.